The live workspace tests run slowly because several tests each wait up to 90 seconds for the server to pick up what the workspace sent. One startup test only checks that the account loads and that a new folder reaches another session. We want fewer of these long waits while keeping the checks that matter, so the suite finishes faster.

MainWindowLoadsTheAccountAndSendsNewEntities does two things. It asserts that FormWorkspace.FirstLoadComplete is set and that Util.Account.ID matches the AccountEntityID setting. It then creates a folder, logs another session in as admin, and polls with TestWorkspace.WaitFor, sleeping 500 ms per try for up to 90 seconds, until the folder appears in that session's Entities. The round trip to the server is already covered by the Users test in DialogTests, which waits in the same way for the new user and the group links. So the folder wait mostly repeats that check at the cost of another long poll. I am removing the whole test.

The account check is cheap and worth keeping. TheFirstLoadWaitsForTheMainWindowAndRunsOnItsThread already waits for FirstLoadComplete and a non-null Util.Account, so I am asserting the AccountEntityID match right after that wait. It must go after the wait, or Util.Account could still be null. This is part of a wider trim: DialogTests merges its two Users tests into one so they share a single server wait.